A test in JobTests temporarily redirects Console.Error to capture log output. Afterwards it does not put the original error writer back; it installs a fresh writer over the raw standard error stream instead. Later tests and the rest of the run then write to a different stream than before. Console.Error should return to exactly what it was before the test.

The test swaps Console.Error for a StringWriter so it can assert that "OnStoreControllerInitialized" appears in the log. Once the Run steps finish, it calls SetError with a new StreamWriter over Console.OpenStandardError() with AutoFlush on. That isn't a restore. Whatever writer was installed before the test, maybe one set up by the host or the test runner to capture errors, is dropped. A new stream wrapper is also created each time the test runs.

The fix is to keep a reference to System.Console.Error before redirecting and to pass that same object back to SetError afterwards. Building a "standard" writer by hand only guesses at the prior state. Restoring the saved reference keeps the prior state whatever it was. The restore still won't run if Run throws. A try/finally would cover that, but I'm keeping this change minimal. The assertions stay as they are, and a check that Console.Error equals the saved writer after the test would lock the behaviour in.